Saving a constant-order card with an id of 0 through the PUT endpoint of api/ConstOrder is currently refused with a Bad Request, so there is no way to create a new order from the card. A card without an id should create a new order, made by the current employee and placed in the first status of the requested pipeline (or of the regular orders' pipeline), and then be saved and returned like any edited card.

The save action loads the order with `_constOrderRepository.GetByIdAsync(dto.Id)`. It validates the card before writing it onto that order, applies it with `_constOrderHelper.UpdateConstOrder`, calls `UpdateAsync`, and then connects calendars to agents. With an id of 0 there is nothing to load, and the existing test expects a Bad Request for this case. Rather than add a separate creation endpoint, I want an id of 0 to build a fresh `ConstOrder` in place of the loaded one, so it goes through the same validation and the same `UpdateConstOrder` path as every card. The new order gets `CreatedBy` from `_employeeService.GetCurrentAsync()`. Its `PipelineStatus` comes from `_pipelineStatusHelper.GetInitialStatusForPipeline` when `dto.PipelineId` is set, and otherwise from `GetInitialStatusForPipelineType(EntityType.ConstOrder)`.

Persisting also has to branch. A transient order with `Id == 0` needs `SaveAsync`, while loaded ones keep `UpdateAsync`. `ConnectCalendarsToAgents` then runs on the saved order. I should check that the response returns the new id. The test should change to expect success for an id of 0, read back the created id, and assert that it differs from the existing order's. It should also fetch the new order and confirm its commentary was written.